When leave rows are imported from the grid, each row's employee is looked up by EmployeeID (the clock-system ID) twice: once to decide whether to skip the row, and again to fill in the leave's employee. Each row should use a single lookup. That avoids the duplicate work and guarantees the ID that was checked is the one stored.

Right now the loop calls GetEmployee on the row's EmployeeID cell to set flag, which is true when the result is not 0. Inside the if, it calls GetEmployee again with the same cell value to set LanvatiaEmployeeID. GetEmployee is probably a search over the employee list, or possibly a data access, so the second call is wasted work on every imported row. If the lookup could ever give a different answer between the two calls, the stored ID would not be the one that passed the check. I'll call it once, keep the result in a local int, set flag from that value and assign the same value to LanvatiaEmployeeID.

The behaviour stays the same: rows with no matching ClockSystemID are still skipped, and the leave-type parsing and date handling are untouched. Nothing else needs to change. A test should import one row with a known employee and check that its ID is stored. It should also import one row with an unknown EmployeeID and check that the row is skipped.